The test helper that pulls the logged commands out of a data file's ".log" fails with a sharing error if the program under test still has that log open for writing. Tests should be able to read the log while the program keeps appending to it.

Right now the helper goes through every line from File.ReadAllLines(dataFile + ".log"). It collects the text after each "-- command " marker and returns the list of commands. File.ReadAllLines opens the file with read-only sharing. So if the program already holds the log open for writing, the open fails. And if the test opens it first, the program's next write is refused. That is probably what makes the tests flaky while the process is still alive. I will open the log as a FileStream with FileShare.ReadWrite, wrap it in a StreamReader, and yield its lines from a small private iterator. The parsing loop stays as it is.

Opening with FileShare.Read would not be enough. That value forbids any other writer, and the program keeps a write handle. The lazy iterator releases the handle once the caller's foreach finishes. A line the program is half-way through writing may come back truncated, but only complete lines matter here. A test should keep the log open for append and check that the commands still parse and that later writes still go through.